A test already checks that, with the single-player obstacle creator set to 40 rows and 60 columns, the ground tile at column 59, row 41 is not active. Multiplayer maps have no such check. The same guarantee is wanted for the multiplayer game scene, so a tile outside the grid can never appear there.

Today the test sets creator.NUM_ROWS to 40 and creator.NUM_COLS to 60 on the single-player creator, advances one frame, and asserts that tile("Ground0(Clone)", 59, 41) is inactive. Row 41 lies past the 40 configured rows, so the assertion pins down that nothing is drawn outside the grid. The multiplayer scene uses its own ObstacleCreatorMultiplayer. It probably shares or duplicates the layout logic, and nothing checks that it respects the same bounds.

Rather than write a separate test, I am extending this one so both creators are held to one expectation. To reach "multigame" there has to be a real session. I start the host, then use the existing run helper to go to the multiplayer menu, type a name, connect, wait, and have a second player join. After that I load the scene and take the single ObstacleCreatorMultiplayer from Engine.all. Then I give it the same 40 by 60 dimensions, advance one frame and repeat the out-of-range assertion. That last check is what pins the behaviour down.